The homebase tests cover setting up a base from the port and refusing a move while a relocation is already running. Nothing covers the ordinary move. When the player is at another port and their idle base sits in Port Haven, "Move the Base Here" should open the base's detail with the move cost and time. Move Here, then Yes, should send a relocate request naming this port's base. The adjutant should then speak at the new base, and afterwards the facilities tab should offer to extend the base to level 2. I want a test that pins this whole flow down.

Today the relocate-refusal test builds its HOMEBASE_READY reply inline. It reads the stub HOMEBASE_READY.json from the stubs/GameServer/data/reply folder, which it locates two directories above Engine.ResourcesRoot. It then sets HOMEBASE_UID to 501, HOMEBASE_POINT_BASE_ID to 1, HOMEBASE_LV to 1 and HOMEBASE_STATE to RELOCATE, and serialises the result for J5.Reply. The new test needs the same base in the same port, but idle, with the state set to INVALID. Copying that block a second time invites the two copies to drift apart.

So I'll pull the block into a small static helper that takes the E_HOMEBASE_STATUS and returns the JSON string. The refusal test then just passes RELOCATE and behaves exactly as before. I'm keeping it as a helper inside this test class, not a shared J5 utility. The "level-1 base 501 in Port Haven" fixture only means something to these homebase tests, and no other file needs it.

The new test follows the same pattern as the refusal test. It opens the port, syncs the player to Gull Cove using AT_GULL_COVE, reopens the port and records Engine.ErrorCount. It then taps BTN_MAIN_BASE while the reply override is active. From there it walks the UI by coordinates. First it checks the detail text: "Home Base Lv 1", the Port Haven to Gull Cove move line, the cost, the time and "Move Here". Next it checks that Move Here asks "Move your home base to Gull Cove?". Tapping Yes must send HOMEBASE_ACTION with ACTION_TYPE RELOCATE and VALUE[0] equal to 201, which is this port's base id.

The stub's reply probably places the base at 201 and charges silver. So I assert that MgrGVPlayer.HOMEBASE.POINT_ID becomes 201 and STATUS.SILVER becomes 9500, and that the adjutant's welcome label appears.

The second half checks the follow-through. I tap the adjutant's talk away, open the facilities tab and check that cost and space show 0 / 10 and 0 / 4 along with the facility prompt. Tapping the base should show an "Extend" button and the level-2 offer: the cost limit going from 10 to 20, and "Needed for the next level". Then Extend, a confirmation reading "Extend the base to Lv 2?", and Yes must send ACTION_TYPE EXTENSION.

The timing needs care. The frame counts and tap frames have to give the relocate reply and the adjutant's speech time to finish. I'm using a 130-frame wait after Yes and a 300-frame run for the talk taps. If these turn out flaky I'll lengthen them rather than loosen the assertions.

The finally block reopens the port and syncs with "{}", as the other tests do, so the move to Gull Cove and the changed base don't leak into later tests. J5.NoErrorsSince(errors) should catch any engine errors raised while the detail reads the move data for the base's level row.